When an .xls workbook contains shared formulas, the cells that belong to a shared-formula group do not end up with correct formulas after loading. Their relative references are stored as offsets from the cell the formula sits in, so they need to resolve against each individual cell. Each cell should receive its own correct formula, so that values calculate and round-trip correctly.

Today, ApplyTo on a shared formula falls into the generic path. The check there, `formula == null || formula.TargetReference != null || this.IsSharedFormula`, sends shared formulas down the same branch as non-single-target formulas. Nothing there turns the group's relative offsets into the target cell's absolute references. With the FORMULA record now handing cells that hold only a tExp token to the stored group formula, every member cell needs that conversion. I plan an early branch for IsSharedFormula. It builds a FormulaContext for the target row and column, and when the row's worksheet has no workbook it falls back to Excel2007 and CultureInfo.CurrentCulture. It runs each postfix token through SharedTokenConverter with the absolute direction. The result goes into a fresh SingleTargetFormula, which is stored with SetCellValueRaw.

I copy the token array so the group's shared formula stays unchanged for the next cell. The flags argument is ignored on this path, and whether that is acceptable still needs a look. Tests should load a file with a filled-down shared formula and check that each cell's formula text and calculated value reference its own row.